The task NPC's wanted-list tests do not check what happens to the displayed bounty list when the server reports that a taken bounty was completed by someone else, or that a posted bounty was done. Both notices should show a prompt and leave the visible list unchanged.

The existing test opens the wanted list, checks that entry 0 is B with award 300 and entry 1 is A with award 100, then moves on to the Get buttons. Two server notices on CLIENT_MSG_WANTED can arrive while the list is open and are not covered. One is sub-type 4 with result 2, which means a taken bounty was finished by another player. The other is sub-type 12 carrying a WideStr name, which means a posted bounty was done. If either handler cleared or rebuilt the panel, the Get-button checks that follow would be testing the wrong rows.

I'm inserting the checks in the middle of the existing flow, so the later time-out and Get assertions still run against a list that has just survived both notices. For each notice I call Job.Receive, close the SystemPrompt it should raise, and assert that wantedItem_0/Name still reads B. I look the row up again each time instead of keeping a reference, so a rebuilt hierarchy would fail the check rather than slip through on a stale object.